The in-battle UI has no character panel. Players need one in battle, and it should be part of the battle UI: shown and hidden with the rest of it, and reachable from the same place as the skill buttons and HP gauges. Other battle code can then drive it.

Today the battle UI controller holds its parts as public fields: SkillUIManager, HPGaugeManager, TextManager and InputModeContainer. The whole UI stays hidden until the Battle phase. I want the character panel to be one more of those parts. So I'm giving the controller a public reference to the panel's own controller, wired in the scene, and updating the summary so it lists the panel. I could make the panel its own SimpleSingleton instead. That would scatter battle UI lookups and split it from the shared show/hide, so a field on the existing controller fits better. The reference must be assigned wherever the battle UI is placed, or callers get null. I still need to check that nothing touches the panel before the Battle phase shows it.

A new touchable panel also affects the tutorial. Its input block currently turns on when the tutorial activates and covers the whole screen. Battle input leaves out touches over UI, so that block probably swallows every battle touch for as long as the tutorial runs. I'll raise the block only while a dialog shows or a tap is awaited. After a tap, it stays up only if a dialog is still current. A test should check two things: the panel reference resolves in battle, and battle touches get through during the tutorial when no dialog or tap cursor is up.